MVRGUIAspectRatio computes pixel width and height values in both of its auto-size branches, but nothing ever reads them. The dead locals produce unused-variable warnings and mislead readers about how the scale is derived. They should go, with the scaling behaviour left exactly as it is.

In each branch of MVRGUIAspectRatio the code first takes the texture's aspect relation. For Dimension.Height that is height over width, and otherwise it is width over height. It then builds integer w and h from Screen.width or Screen.height times the current localScale. It never uses them. The scale it actually applies comes only from sc, relation and sP: sc.y = sc.x*relation/sP in one branch and sc.x = sc.y*relation*sP in the other. Those pixel values are leftovers, and their "get the new height/width" comments suggest a screen-based calculation that does not happen.

I'll delete the locals and their comments and leave the scale assignments and the transform.localScale write untouched. Screen and transform reads have no side effects here, so nothing else changes. There is a similar unused PingPong value in Fuego_script that I'll drop at the same time. A test only needs to confirm that the resulting localScale is the same for both autoSize modes.